Printing Aozora text from the main window does not work under Mono on Linux. Opening the print preview fails because the code assumes the preview dialog's toolbar is a WinForms ToolStrip, and on Mono it is a classic ToolBar. Even when printing goes out, the pages from a real printer such as a cups-pdf virtual printer are laid out wrong. I want the preview to open on Mono, and its print button should send the job through our own print path, the same as on Windows. Printed output should then fill the page correctly, so that text printing and batch PDF-by-printing work on Linux.

Today the preview setup casts ppvdlg.Controls(1) straight to ToolStrip. It takes item 0's image into topimg and replaces item 0 with a copy of the button. That copy is wired to mnuFileTextPrint_Click, so printing from the preview uses our printer and paper selection. On Mono this cast throws, because the preview dialog builds a ToolBar instead, and its first print button does nothing useful. I'll switch to TryCast. When it succeeds I keep the existing swap exactly as it is. When it fails I look for the ToolBar controls on the dialog and add a ButtonClick handler that calls mnuFileTextPrint_Click when the clicked button is Buttons(0). The later AddHandler on tsb stays as it is; in the Mono branch tsb is just an unused button. Code after ShowDialog that restores topimg or detaches the tsb handler probably needs a look, since topimg stays unset in that branch.

The second problem is layout. The comment I'm writing says Mono's print Graphics, libgdiplus PostScript, places only the text in points. The page bounds, however, arrive in hundredths of an inch. That mismatch makes text and lines come out at different scales. So in the print-page handler I convert only for real printing, checking Type.GetType("Mono.Runtime") and that the PrintDocument's PrintController is not a preview. In that case I set PageUnit to Point and scale cw and ch by 72 \ 100. The preview keeps its current pixel path, and Windows is untouched. I could have scaled only the fonts instead, but then every other coordinate would still disagree, so switching the whole page to points is more consistent.

Setting the unit to Point also has to reach the glyph drawing in CAozora. Its per-character step is now fnt.SizeInPoints * DpiY / 72, and it has to become plain SizeInPoints when PageUnit is Point. Otherwise the characters are spaced too widely. Separately, the batch path should report success after printing by setting m_LastConvResult. List loading also needs to record the source file in pnlDir.Tag, and the temp list file name format has to be fixed so it uses month and minutes correctly.

For tests, I'll check that batch runs with the default and text arguments produce an ePub holding the text. A .lst file should merge both works in order. Printing to a cups-pdf printer should drop a new PDF in ~/PDF with every page on the sheet.